The story action code in the born and particle actions casts the result of `Object.Instantiate` to `GameObject` when the call probably already returns that type. The cast is noise and may raise redundant-cast warnings. It should go, with the spawned objects behaving exactly as before.

In the `OnStart` methods of the born and particle actions, the result of `Object.Instantiate(data.obj, data.pos, Quaternion.Euler(data.euler))` is cast to `GameObject`. If `data.obj` is declared as `GameObject`, which I still need to confirm on `SABorn` and `SAParticle`, the compiler picks the generic overload. That overload already returns `GameObject`, so the cast does nothing. If `obj` turns out to be a plain `Object`, removing the cast would not compile, so the field types decide whether this is safe.

The rest of each method, such as `AddMissingComponent` and `SMRuntime.Keep`, keeps using `go` unchanged. The attribute-scanning code elsewhere has the same issue: it adds `(SMClassAttribute)objs[0]` to the list even though `attr` already holds that cast value. Passing `attr` there is the matching cleanup.

None of this changes behaviour. A test only needs to confirm that both actions still spawn a `GameObject` at the configured position and rotation, and that the particle action still keeps it when `dontDestory` is set.